The helper that appends one int to an array and returns a new, longer array is called `TUJLib.agv`. The name is opaque. Nobody reading a call site such as `r = TUJLib.agv(r, i)` can tell that it grows an array, and the helper is used all over the codebase: rail and station searches, traveler and car lookups, route building, the vector wrapper, 3D colour arrays and tests. Callers should use a name that says what the helper does. While renaming, the other unclear names and misspellings that readers trip over should be fixed as well.

In this file, every query that gathers rail indices starts from an empty `int[]` and grows it one element at a time through `TUJLib.agv`. That covers the searches by point, by point and height, by endpoint, by mesh, by crossing, and by segment, plus the filter on `isElevated` and the code that collects leave directions. Each call assigns the result back to the array it passed in, as in `r = TUJLib.agv(r, value)`, so the helper returns a copied array with the value appended. The behaviour is fine. The problem is only that the name tells the reader nothing, and this pattern is one of the most common in the project.

I want a descriptive name, so I'm renaming the helper itself to `TUJLib.arrayadd`. I considered adding a well-named wrapper and keeping `agv` as an alias. That would leave two spellings for one operation and keep the confusing one alive, so I'm dropping it. A full replacement of every call site is mechanical, and the compiler catches any call I miss, because the old name stops existing. Only the name changes, not the signature. Arguments stay in the same order, array first and value second, so call sites like the one that appends `d ^ DIR` or `a[i]` need nothing beyond the identifier.

One spot needs care: the search that computes `t` appends `j`, not `i`. I keep that argument exactly as it is. This is a pure rename, and I'm not going to change which value gets collected while doing it. The same goes for the case that appends `d` into `c` and then sorts it by straightness. Order and contents must stay identical.

Outside this file, the same call appears in Form, FoBuild, Station, Traveler, Transfer, Destination, Car, TU3DBase, the TUVector `push`, several MainCanvas partials, and the Train tests, so all of them get updated together. I'm also cleaning up nearby names that hurt readability. `margeMap` becomes `mergeMap` in comments, and `renewBlockDestiantion` becomes `renewBlockDestination`, which means its callers probably need updating too. In Car, the locals `didi` and `seaina` become `di` and `r`. In MainCanvas, `lank` becomes `spread`. Station's `_toString()` call becomes a plain `ToString()`. I still need to check that the comment rename in Map and Transfer matches what the merge routine is actually called.

As for testing, the existing suites should pass unchanged, since behaviour is untouched. The Train test that accumulates the `seen` values through the helper already exercises it. A small test on `arrayadd` should pin down that it returns a new array one longer than the input, with the original elements in order and the new value last. It should also cover starting from `new int[0]`, because every search here begins that way.